The date mask on text boxes only formats while the text has no slash. Once the first slash appears, further digits go unformatted. A wrong date is also accepted silently when the user leaves the field. Typing a date should be formatted all the way through, and an invalid date should be refused when the user leaves the field.

Today the static class MascaraDeData registers a handler on its Ligada attached property. That handler adds Formatar to TextChanged or removes it. Formatar returns early if the text contains a '/'. It also returns early unless the text is all digits, and unless there are more than two of them. Otherwise it inserts slashes after two and four digits, keeps at most eight digits, and moves the caret to the end. So as soon as the first slash is inserted, everything typed after it is left alone, and nothing checks whether the date exists. BRABELIX.App.Formatacao.MascaraDeData already does this job properly: it formats digit by digit, also after the first slash, and refuses a bad date when focus leaves the field.

Rather than patch this duplicate, I'll make this attached property forward to Formatacao.MascaraDeData.SetLigada. I'll leave a comment saying where the mask really lives. Existing XAML that uses this Ligada keeps working. A test should type digits past the first slash and check the full dd/mm/yyyy result, then check that an impossible date is refused on lost focus.